The status data-access class can only fetch a status by its id. Callers also need to get a location's status and to list every status of a given status type, optionally inside an existing transaction. Without these lookups, that work is left to each caller.

Today the status repository only exposes GetStatusByStatusID, which wraps GetOne. Code that needs a location's status, or all statuses of a type, has nothing to call. I add two thin methods built on the generic GetManyWhere. For the location lookup, several statuses may share a location. I pick the one with the lowest StatusID and return null when none exist, so the result is deterministic, and I document that in the summary. For the status-type lookup I take an optional DbTransaction and pass it through, the way other repositories in this layer do, so callers running inside a transaction see their own uncommitted rows.

This needs System.Linq and System.Data.Common imports. I still need to check that the anonymous property names match the real LocationID and StatusTypeID columns. Tests should cover the lowest-id pick, null on no match, and the type filter with and without a transaction.